The score generator works out how much the bookie and bowling-coach options take off the opponent's target, but it keeps that amount in a local called `val`, which says nothing about what it holds. Give it a name that reads as the amount subtracted from the target. Scoring behaviour must stay exactly the same.

When `GameConstants.isBookieOn` is set and `BookieCount` is below 1, the bookie block increments the count and takes `Mathf.CeilToInt(0.3f*...)` off either `opponentScore` or, when the bowling coach is on, `originalScore`. In the latter case it then copies the result into `opponentScore`. When the coach is on and the bookie is off, the coach block saves `opponentScore` into `originalScore` and then subtracts `Mathf.CeilToInt(0.2f*opponentScore)`. Both blocks hold the amount in a local named `val`. The nearby comments already call these reductions "cuts", so the code and the comments use different words for the same thing.

I am only renaming the local in both blocks. I could pull the shared ceil-of-a-fraction step into a helper, but that reshapes the logic, and the request is about readability only. The two declarations sit in separate scopes, just as `val` did, so the rename cannot cause a clash. A test should pin the resulting targets for each flag combination, including the rounding and the floor of 30, so they match the current behaviour.